The Azure queue storage plug-in cannot yet carry the console's staged sync jobs. It can set up and delete queues, but it cannot put an entry on a stage's queue, report whether the current stage has drained, or create the queues the stages need. So the full sync cannot run against Azure Storage or Azurite. Each stage should have its own queue named "{QueueName}-{stage}" in lower case, for example "akqueue-profilesync". Each entry should record the entity kind, stage, tenant and action. A stage should count as finished once its queue is empty or its allowed run time has passed.

Today CloudQueueAction builds a QueueServiceClient and a single QueueClient from its QueueProperties, and it has cleanup code that deletes queues through GetQueueClient(...).DeleteIfExistsAsync(). Nothing in it writes a work item, tracks which stage is being processed, or answers whether that stage's work is done. Those are the operations the job runner needs, so the console probably stops at the queue step whenever Azure storage is the backend. I will check the Core interface to confirm the exact signatures: an async Write taking the operation, the operation type, the tenant and the action, plus SetQueueType, IsEmpty and CheckAndCreateContainer.

I considered putting every stage on the existing _queueClient and tagging each message. Azure queues cannot be filtered or counted by content, though, so "is this stage empty" would mean peeking through everything. One queue per stage makes ApproximateMessagesCount answer the question directly. The name is built from _queueProperties.QueueName and the stage and lower-cased, because Azure queue names must be lower case. The payload is serialized with Newtonsoft as an anonymous object with Operation, OperationType, TenantId and Action. Whatever dequeues these entries has to read that same shape, which still needs a look. To avoid calling CreateIfNotExistsAsync on every write, I keep a HashSet of names already ensured in this instance. CheckAndCreateContainer walks every QueueOperationType value so all stage queues exist up front.

IsEmpty has a time cap. SetQueueType records the stage and the UTC time. If more than runTimeInMins has elapsed since then (strictly greater), IsEmpty returns true without touching storage. This keeps a stage that never drains from hanging the run. If SetQueueType was never called, the recorded time is the default DateTime, so the cap trips at once and the null _queueType is never used. With a run time of 0, the check is true almost immediately. The test config's "DequeueProcessRunTime": 0 probably feeds this value. The count is only approximate, which is acceptable for a drain check.

The tests should run the console end to end on Azurite, each with its own prefix and tenant. They should pin down the lower-case "{QueueName}-{stage}" naming, that every stage queue exists after setup, the JSON fields of a written entry, and that IsEmpty reports true once a stage queue is drained.